In the CSV file selection dialog, some names are too short to say what they hold. The field that keeps a reference to the main form is just `f`, and the string read from the "Use Exchange Rate" setting is `inc`. Anyone reading the OK handler or the option-loading code has to look elsewhere to work out what these are. I'd like them renamed to say what they mean. Behaviour should stay exactly as it is.

frmSelectCSVFile stores the frmMain it receives in a readonly field named `f`, and the constructor parameter has the same name. When OK is pressed, the handler writes the chosen format index, the file name, the header-line flag and the warehouse code back through that field. Separately, the code that loads options reads the "Open File" / "Use Exchange Rate" value from the config into a local called `inc`. It parses that value to set the two radio buttons, and swallows any error. Neither name says anything, and `inc` even suggests "increment" or "include". I'll rename the field and the constructor parameter to `mainForm`, and the local to `useExchangeRate`.

Because the parameter and the field share a name, the constructor must keep the `this.` qualifier in the assignment. Without it the assignment would be to itself and the field would stay null, which would show up at OK time. The field is private, so every use should be inside this class. Every `f.` access in the OK branch needs updating, and I'll search the file for any others. Callers pass the form by position, so they probably need no change, but it's worth checking for named arguments. No config keys, strings or control logic change. A quick manual check should confirm that OK still fills in the main form's file, format, header flag and warehouse, and that the exchange-rate radio buttons still load from config.